Switching the target country (Japan or overseas) does nothing useful today. The method only throws NotImplementedException, so the selected country is never recorded and the function codes keep their old defaults. Choosing a country should store it and give every code that country's default value.

Today IniFileSwitchTargetCountry in WrapFuncCodeCollection just throws NotImplementedException. Any caller that switches country fails, and nothing about the country changes. Each WrapFuncCode already exposes getDefaltValue_JP and getDefaltValue_EN, along with setDefaltValue. So the work is a matter of picking the column. There is no need to re-read the define files. I store the country with setCountryCode, casting countryIndex to uint. Then I loop over _funcCodes and set each default from the JP column when the index is 0 and from the EN column otherwise.

cultureName stays unused, because the index alone decides the column. Any index other than 0 falls to the overseas column, which matches the "0 Japan or 1 overseas" contract. The codes must already be loaded for the loop to have any effect, so the call order of callers still needs a look.

A test should switch to 0, then to 1, and check that every code's default matches the right column. It should also check that the stored country code follows the index.